The closures in CodeGraph that run a SPARQL query and close its result stream have short, meaningless names such as flk, flm, flt and flw. This makes the query path hard to follow: which closure opens the stream, reads it, runs the cleanup, or forwards an error or cancellation. The doc comments even refer to one another by these names. I want each of these closure types named for what it does, with comments and all call sites updated to match. Behaviour must stay exactly the same, including the guarantee that the result stream is closed on success, error and cancellation.

The query path in CodeGraph is a chain of FSharpFunc subclasses. flu binds the async that opens the SparqlResultsStream and hands the stream to flt. flt wraps the stream in a StreamReader, builds a Using block around flv, and prepares a delayed compensation through WriteResultStream. It then returns a Delay over fls. fls reads FSharpAsync.CancellationToken and uses flr to bind it to flq, so the try/finally picks up whatever token the caller started with. flp starts the body with StartWithContinuations and passes three continuations. flm, fln and flo each run the compensation and then forward the value, the exception or the cancellation to the outer continuation. flk and fll handle an exception or a cancellation raised by the compensation itself. flw is partial and formats the final text.

None of this is wrong. The trouble is that the names say nothing, so every reader has to trace the constructors again to learn what each one does. The comments make it worse. The summary on flu says it "hands it to flt", and the comment inside it talks about flt never running. Those comments only make sense once you have already decoded flt.

I am going to rename the types only. The new names are OnCompensationError, OnCompensationCancelled, CompensateThenNext, CompensateThenError, CompensateThenCancel, StartBodyWithCompensation, QueryTryFinallyWithToken, BindQueryCancellationToken, DelayedQueryTryFinally, ReadResultStream, BindResultStream, ReadResultText and FormatQueryResult. Each constructor is renamed with its class, and the comments that mention flt are updated.

The code suggests some larger cleanups, and I am not doing them here. The three CompensateThen* classes have identical fields and constructors, so they could be folded into one type with a mode. The generic parameters a, b and c on the compensation-failure handlers could also get real names. Both changes would affect behaviour or structure in the code that decides whether cleanup runs on every path, and I want this change to be a pure rename that can be reviewed by reading names. Field names such as tupledArg0 stay as they are for the same reason.

Some things outside the class definitions also have to change. Another file builds flu inside the method that calls SparqlServiceExtensions.QueryAsync, so that call becomes new BindResultStream. flw is declared partial, and its Invoke override lives in another file that delegates to FormatSparqlResult. That partial declaration must be renamed to FormatQueryResult in the same change, or the two halves stop being one class and the override loses its base. Every type here is marked Serializable, so renaming changes the serialized type names. These instances are probably never persisted, but I still need to check that. I also need to search for any reflection or string lookups that use the old names.

Because nothing should change at runtime, the test should pin down the behaviour the names describe, not the names themselves. A query that succeeds must return its formatted Ok result and must have called WriteResultStream. A body that throws must still close the stream and then surface the error. Cancelling with the caller's token must close the stream and end as a cancellation, not as an ordinary exception. If opening the stream fails, the reader and the compensation must never run. It is also worth a check that a failure inside the compensation reaches the error continuation.